The generated Equals treats some different values as equal. When both values are non-null, it compares their ToString text. So any two byte arrays match, even with different contents, because each prints only its type name. Two DateTimes that differ only in milliseconds also match, because the text drops that precision. Equals should compare such values by content: byte arrays element by element, DateTimes exactly. An int 5 and a long 5 should still count as equal. This matters for members typed as object that hold these variant values.

Today EqualsSingle emits a condition for each member. If either side is null it uses plain equality. Otherwise it boxes both sides to object and compares their ToString results. The text comparison exists so that an int 5 and a long 5, which can both sit in an object-typed member, still compare equal. It is too lossy when both values have the same type. For a byte array, ToString returns only the type name, so the contents never matter. For a DateTime, the default text has no sub-second part. Because the member is typed object, I can't choose a comparison from the static type. The choice has to happen at runtime.

So inside the non-null branch I compare the two values' GetType results. If the types match, I call StructuralComparisons.StructuralEqualityComparer.Equals on the boxed values. That compares arrays element by element and falls back to object.Equals for everything else, so DateTime is compared by ticks. If the types differ, I keep the ToString comparison, so mixed numeric types still match. The null branch stays as it is, so GetType is never called on null. One side effect needs a look: same-typed values whose text matched but whose Equals does not will now compare unequal. Floating-point values that print alike are the likely case.

A test should put a Cell with an object Value through the generated Equals and check three things. Equal byte arrays compare equal. Arrays that differ in one byte compare unequal. DateTimes that differ by one millisecond compare unequal.